When no subnet mask is given, a plain IP address such as 127.0.0.1 is refused as "IP is incorrect", while a dotted host name is accepted. Without a mask, both a literal IP and a host name containing a dot should be accepted. Names without a dot should still be refused.

In the branch without a mask, the address is refused unless it contains a dot and Uri.CheckSchemeName accepts it. That is the wrong test. A scheme name must start with a letter and may then contain only letters, digits and a few symbols. So "localhost.example" gets through, but any numeric IPv4 address fails because it starts with a digit. That is why an IP only works when a mask is also entered.

I will keep the dot requirement and replace the scheme check with Uri.CheckHostName, refusing only when it returns Unknown. That accepts IPv4 literals and DNS-style names, which matches what the comment above the branch promises. I will reword that comment to say an IP is allowed too. The masked branch is left alone.

A name that is well formed but cannot be resolved still passes this check. It should then fail at send time, and DoWork should probably report the error there.

Tests should pin down these cases:
- "127.0.0.1" with no mask is accepted.
- "localhost.example" with no mask is accepted.
- "localhost" with no mask is still refused.
- "localhost.example" with a mask is still refused.
- "nohost.invalid" passes this check, but DoWork reports the send as failed with HostNotFound.